On the Main scene, tapping the bottom screen tabs (hall, make, field) gives no touch feedback, and tapping the owner character in the hall does nothing. The tabs should play a tap sound and vibrate lightly, but only when vibration is on in settings. The owner should squash briefly on a tap and then return to normal size, so the screen feels responsive.

Right now the scene builder wires the system parts (version, settings, question buttons and so on) but attaches nothing to the three tabs under Canvas/SafeArea_Com/ui_MainButtons or to the Master object in World_Hall/Area_Character. I plan to add a TouchFeedback step next to Questions() that puts ButtonTapActions on g_Hall, g_Make and g_Field. It gets an empty sScreenName so the tabs keep their own navigation, and se_tap as acSE. I am reusing that component rather than writing new tab logic, because it probably already handles sound and the vibration setting. The owner needs a BoxCollider2D so the tap can hit it, plus a TapOwner with ScreenName "Hall" and se_owner. I also need to extend the summary comment.

The test should fix both halves. For vibration it sets DB.D_Volume's "Vibration" to 1 and then 0, relaunches Main, and captures the console around a tap on g_Make, asserting "[vibrate] light" shows up only when the value is 1. For the owner it goes to the hall, taps Master, and checks localScale.x is not 1 after 0.1s and is back to 1 after another 0.5s, so the squash has to settle exactly.